The installer's progress reporting is wrong in two ways. When MSI resets progress, the bar keeps its previous value instead of restarting, so a new phase can begin partway along or past the end. Also, verbose MSI logging should go to the resolved full path of the log file the user gives.

ConfigureLogging already resolves the log path with Path.GetFullPath into fullPath, but then passes the raw logFilePath to MsiEnableLog, so the resolved value is never used. A relative path would then probably be resolved by MSI against whatever the working directory is at that point, not the one we expect. Passing fullPath is the obvious fix and leaves the result variable as it is.

In the progress handler, a Reset message updates IsForwardProgress from field 3 (zero means forward) and then raises OnProgress, but ProgressBarValue keeps whatever the last phase left in it. I want a Reset to set the value explicitly: 0 when counting forward, and ticks (the new total) when counting down. That way later increment messages start from the right point. I still need to check that ticks is the total parsed from the same Reset message, not something else. A test should send a forward Reset after partial progress and expect 0, and a backward Reset and expect the value to equal the total ticks.